Tests that need a game to start with saved preferences each write the prefs file themselves. TitleTests has its own Seed helper, and other test classes repeat the same inline lambda that creates the directory and writes the file. This duplicates file-handling plumbing and makes the setup noisy to read. The wanted outcome is that a test can just say which saved lines the game starts with, and the game harness writes them.

Right now the Game constructor takes an Action<string> named before and calls it with Engine.PrefsFile before Restart. Every caller uses that hook for one thing only: create the directory and write some prefs lines. TitleTests wraps this in a private static Seed(file, params string[] lines). RoundTests and WallpaperTests do the same with lambdas calling File.WriteAllText or File.WriteAllLines, and the Round helper passes before through to Game. A general callback is more than anyone needs, and it pushes path handling into every test.

I'm replacing the hook with a string[] prefs parameter. When it isn't null, Game creates Dir and writes the lines to Engine.PrefsFile before Restart. When it is null, Game writes nothing, which matches what a missing before did. The prefs file sits directly in Dir, so creating Dir is enough. Calling File.WriteAllLines is equivalent to the WriteAllText cases that ended in "\n", because each line gets a newline terminator. Seed is then unused in TitleTests, and I'm deleting it. Round in RoundTests passes prefs straight through to Game.

I'm probably not keeping the callback alongside the new parameter, because nothing else uses it. I still need to search the whole project for any other before: callers. The existing tests already cover this: the ranking test and the old-keys saved-data test in TitleTests should still read the same values once the file is seeded through prefs.